When I save a 時時彩 program whose play is 組六包號, automatic betting later bets it under the wrong method, so the saved method id is not 組六包號's. Opening saved programs one after another also misbehaves. If I open a 組六包號 program after a 後三複式 one, the panel should show only that program's play class, play, play position and ticked numbers, and switching back should show the other program's. Each program has to keep and show its own method, because betting uses exactly what the program stores. I also want a regression test that covers this.

The saved program takes its method id from the play position combos, comboLocationBin1 to 3 (title, group, method). Nothing ties those combos to the play the user picks. In the 隨機號碼 class, choosing 組六包號 in cboPlayParameter probably leaves the position on whatever the title defaulted to, so the file gets a different [BET_PLAY_METHODID], and automatic betting reads that id from the program. On the loading side, AlwaysColorLoadPlayClassTextFile picks which class-specific settings to restore by reading column 3 of the current program row. It never rebuilds the panel for the program being opened. The controls from the last opened program therefore stay in place, and the new program's numbers are layered on top of them.

I will fix both sides in the 時時彩 play code rather than patch the save handler. The current ProduceAlwaysColorPlay becomes NewAlwaysColorPlay, and a new wrapper keeps its name. The wrapper records which combo carries the method for this title: cboPlayMethod for 號碼轉換, cboStarsGroup for 四星, cboTabSecondNavigationPlayer for 定位膽, cboPlayGame for 大小單雙, and cboPlayParameter otherwise. It hooks SelectedIndexChanged on that combo so the position combos follow every change. To set the position, I look up the menus in P_RW_T_LOTTERY_DETAIL.app_menu that contain the chosen method name. I prefer the one whose title matches, because a method name can sit under several titles, and I fall back to the first match. If no menu has that method name, I leave the position combos as they are.

On load, before anything else, I will look up the program in P_RW_ND_ST_BET_PROJECT_LIST by the name in column 2. If the name is not in the list, the lookup returns and leaves the panel untouched. Otherwise I set m_stIsSelectClass and cboPlayClass from stProjectName, call ProducePlay with stMethodTitle so the panel is rebuilt fresh, and select stMethodName in the method combo. That combo's handler then brings the position combos along. I also want the class switch to read stProjectName from the stored program instead of the grid's column 3, so both parts of the load rely on the same stored class.

The edge cases are titles without a play of the class (the method combo is null and nothing is hooked) and stale combo references. The method combo field is reassigned every time a play is produced, so the handler always works on the current panel.

The test will be ProgramKeepsItsMethodAndOpensAlone. It creates program A with 隨機號碼 and 組六包號, ticks all three number bars and sets the count. It then asserts two things: the file contains [BET_PLAY_METHODID] equal to the id held under lottery "1007", key "後三後三組六包號", and the loaded project's stMethodID matches that id. Next it adds program B, leaves the default 後三複式 play, ticks 7 and 8 on the first bar, and expects no alerts. It then opens A, B and A again. After each open it checks that cboPlayParameter and comboLocationBin3 both show the program's method, and that the first bar's ticked digits read exactly "12345" or "78". Comparing whole strings is what catches numbers leaking from one program into the other. The finally block deletes B's file and cleans up A.

To open a program the way a user click does, I need a helper. It finds the row by the name in column 2, sets CurrentCell, and resets m_iIsSelectedIndex to -1, probably so the handler does not treat the click as a repeat of the current row. It then invokes the private dgvProgramList_CellClick through reflection on the UI thread.